This tabble control no longer builds. It imports the CSTools and FmUtil namespaces, and its canvas field starts as what_canvas_to_put_tabble_into.bin, a case the union does not have under its current names. The control should compile against the current declarations and start with a proper default canvas.

The control defaults its private canvas field cc to what_canvas_to_put_tabble_into.bin and exposes it through ist_wctpti for ISelectableTabble. Some cases of the union have been renamed. Elsewhere mainRec now tests Tags.WctTreeFp where it used to test Wctpti_tabble_tree, so that old case name no longer exists, and bin no longer compiles. The desktop case, WctptiDesktop, is the sensible initial value. It is only a starting point, because whoever places the tabble probably overwrites it through the ist_wctpti setter. I'd rather keep a concrete default than leave the field unset, since code reading ist_wctpti before assignment would then see null.

The CSTools and FmUtil imports also go, matching other files that drop FmUtil. I should build to confirm nothing here still depends on them. Other uses of the old case names across the project probably need the same renaming. A quick test would create the control and check that ist_wctpti reports WctptiDesktop until it is set.